The gate has several faults around sessions and event forwarding. During one cleanup or restart path, a UPOS fault coming back from the remote service escapes, while the local PosControlException in the same spot is swallowed. When a device is released and Release throws, the device stays frozen, and the caller's FreezeEvents setting is lost. DirectIO events convert the outgoing Obj and the client's reply the wrong way round, so clients receive garbled data. Event-forwarding retry loops can keep retrying after an attempt succeeds. All of these should behave correctly so that sessions recover cleanly and DirectIO round-trips faithfully.

In the cleanup block near line 810, a PosControlException is caught and ignored. A FaultException carrying a UnifiedPOS.Gate.V1_4.UposException is a different type, so it passes through and breaks out of what is meant to be best-effort work before the `restart` check. That fault type is the remote counterpart of the same error, so I'll ignore it in the same way, with one more catch clause next to the existing one. I won't switch to catching all exceptions, because unexpected failures should still surface.

The release path freezes events, waits for handlers to return, calls Release, deletes the async temporary files, and then restores the saved FreezeEvents value. The comment there openly says a throwing Release skips the restore. I'll put Release and DeleteAsyncTemporaryFiles in a try and do the restore in a finally, and update the comment to say the setting comes back even on failure. The exception still reaches the existing PosControlException catch outside. One consequence: if Release throws, the temporary files are not deleted. That is how it works today, and I'm leaving it as is.

In the DirectIO handler, the outgoing `e.Object` goes through ConvertARTSBinaryToString and the reply goes through ConvertStringToARTSBinary. That is backwards. The device's object should be encoded to ARTS binary before it is sent to the consumer, and the client's `resData.Obj` should be decoded back. I'll swap the two calls and keep the same IsLegacySO and CodePageConversion pair, as the comment describes. The `do` loops in this handler and in the one-way handler near line 1772 declare `retry` outside the loop but never reset it at the start of each pass. If one failure sets it, a later success can still loop again. Resetting `retry = false` at the top of each iteration fixes this. I still need to check how the catch blocks set `retry`, and whether other handlers in the file share the same pattern.

Tests should cover several points. A DirectIO event's Obj should reach a stub consumer in ARTS binary form, and the stub's reply Obj should come back decoded, for both legacy and non-legacy code-page settings. A Release that throws should leave FreezeEvents at its earlier value while the exception still propagates. A forwarding attempt that fails once and then succeeds should call the consumer exactly twice. A UposException fault raised during the cleanup at line 810 should no longer escape.